When a caller cancels GCM registration, the registration retry loop treats the cancellation like any other failure. It keeps retrying and waiting, then eventually throws "Cannot register to GCM". Cancellation should stop registration promptly and surface as a cancellation, so callers can tell "I cancelled" apart from "registration failed".

Right now the retry loop catches every Exception, and the comment says so explicitly: error replies and cancellation are retried until numRetries reaches maxNumRetries. After that the last exception is wrapped in an InvalidOperationException. Between attempts it calls Task.Delay(1000) without the token. So a caller who cancels still waits out the remaining retries, including the one-second pauses, and then gets a generic failure instead of an OperationCanceledException.

I'll narrow the catch with an exception filter. It lets OperationCanceledException through only when cancellationToken.IsCancellationRequested is true. A filter is better than catching and rethrowing because the exception then propagates untouched with its original stack. Checking the token too matters: an internal timeout can raise OperationCanceledException (or TaskCanceledException) while our token is not cancelled, and that case should still count as a retryable failure. I'll also pass the token to Task.Delay, so cancelling during the wait ends it at once. That throws TaskCanceledException, which is outside the try and goes straight to the caller. I'll update the comment to match.

Tests should cover three things. Cancelling mid-request should throw OperationCanceledException rather than InvalidOperationException. Cancelling during the delay should end promptly. A non-token cancellation should still be retried.